The configuration snap-in's node classes no longer build against the current MMC library: PropertySheet is now a type rather than a namespace, and some imported namespaces are stale. Result-list subclasses also need direct access to their document model. The nodes should compile cleanly again.

BaseResultListNode imports LANSANIA.MMC.Library.Forms.PropertySheet as a namespace. Since PropertySheet is now a class, that directive probably fails, so I switch it to a using static import. That makes the nested members usable by their short names without rewriting every reference. The same edit goes into the other node files. Where the static import brings nested names like DetailPage, DefaultPage or NotificationPage into scope, they can clash with the snap-in's own property pages. In those files I add explicit aliases, choosing Application, Common or Collaboration according to what each file means. I also drop the Misc.Extensions and Misc.Constants imports, which look stale or missing. If something in this file still uses them, the build will show it and I'll bring them back.

The model field in BaseResultListNode is private. Derived result nodes probably need the document model directly rather than through their own copies, so I make it protected. This is the least intrusive way, compared with adding accessors. I still need to check that no subclass already declares its own field named model, because that would now hide the base one. A clean build of the node classes is the main check. A quick run of opening property sheets should confirm that the right DetailPage types are picked.